The handler that runs when measurements become unselected has a misspelled name, "OnMeasuremenClearSelection", with the "t" missing from "Measurement". Its siblings are spelled correctly. It should be spelled consistently so the code reads cleanly and is easy to search. Behaviour must not change.

In the control's constructor, the StateHandler maps StateCode.MeasurementsUnselected to OnMeasuremenClearSelection. That handler sets LatestMouseClickControl to an empty Opt and calls ClearSelection. The two handlers registered next to it, OnMeasurementCloseEditMode and OnMeasurementListRegenerate, are spelled correctly. Anyone searching for "OnMeasurement" will miss this one, because it lacks that prefix. A search for the phrase "MeasurementClearSelection" will miss it too, and the typo stands out. The fix is a plain rename to OnMeasurementClearSelection, applied to the private method and to its single registration in the constructor.

The method is private, so no caller outside this class can depend on the name. I should still search the project for the old spelling, in case reflection, a XAML reference or another place in this class uses it. No other file needs to change. Behaviour stays the same, so no new test is needed. A build that compiles shows that both occurrences were updated together.